The Utc views of the date-only attributes, EffectiveDateUtc and ExpireDateUtc on the voucher-style classes here and similar properties elsewhere, depend on the machine's time zone. Setting a UTC instant stores it as local time, so the xs:date that gets written can be the neighbouring local day when the instant is near midnight. Reading back a date parsed from XML, which has Unspecified kind, converts it as if it were local, so it can land on the previous or next day. I want these properties to produce the same calendar day on every machine, with the UTC day being the one written and read.

Today each of these Utc properties is a thin wrapper. The setter stores value.ToLocalTime() and marks the matching Specified flag. The getter returns the stored field's ToUniversalTime(). The underlying attribute is xs:date, so only the calendar day of the stored field is serialized. With a local-time field, that day is the local day of the instant. At UTC+2, an instant of 23:00 UTC is written as the next day. The comments on the properties admit this openly.

The reading side has a second problem. A date deserialized from the attribute arrives with DateTimeKind.Unspecified, and ToUniversalTime treats Unspecified as local. A plain 2024-01-01 at midnight, read on a machine ahead of UTC, comes back through the getter as the previous day. Because of both problems, the same document produces different answers on differently configured hosts.

My fix makes the stored field hold UTC. The setter becomes value.ToUniversalTime(), so the serialized day is the UTC day. The getter needs care. If it simply returned the field, a Local value assigned directly to the raw property would come back unconverted. If it called ToUniversalTime, Unspecified values from XML would still shift. So the getter checks the kind. When it is Unspecified, I use DateTime.SpecifyKind with Utc, keeping the wall-clock value as it stands. Otherwise I call ToUniversalTime, which leaves a Utc value untouched and converts a Local one. I rule out changing the raw xs:date properties themselves, because they are what the XML serializer binds to and their existing behaviour should stay.

There is an edge case in the setter that I have to keep in mind. ToUniversalTime still treats an Unspecified input as local, so a caller passing an Unspecified value would get a shifted date. The existing comment about passing a value with Kind Utc therefore still applies, but the wording needs to mention ToUniversalTime instead of ToLocalTime. Local inputs convert correctly. Values that were already stored as Local by older code paths still read back correctly, because the getter converts Local.

The same pattern is repeated in several classes and files. These include the second EffectiveDateUtc/ExpireDateUtc pair further down this file, the PollingReservation classes, and a BirthDateUtc property. All of them need the identical getter and setter, and their doc comments should stop describing the day-shift risk and describe the UTC-day behaviour. I should probably search the project for any other ToLocalTime setters on date-only attributes. Callers that relied on the local-day behaviour also still need a look.

Tests should pin down several things:
- Setting 2024-01-01T23:00Z makes the serialized attribute read 2024-01-01, with the host time zone forced ahead of UTC and behind it.
- Deserializing an attribute of 2000-05-10 and reading the Utc getter gives 2000-05-10 at midnight with Kind Utc, regardless of zone.
- A Local value assigned to the raw field reads back as the correct UTC instant.
- The Specified flag is still set by each setter.